The equalizer code carries clutter that makes it harder to read: a throwaway variable and temporary string just to build the kHz band label, a redundant cast when setting a binding converter, and a stray brace block around the SRS version check. It should read cleanly, with labels and bindings behaving exactly as now.

When a band's BandFreqHz is 1000 or more, the label code copies it into a float, divides by 1000, calls ToString, and appends strKhz. The comment says 1500 should show as "1.5" and 16000 as "16". I plan to build the text in one expression, `(band.BandFreqHz / 1000) + strKhz`. Concatenation formats the number the same way ToString does. The one risk is the float copy: it may be the only reason the division is fractional. Before I drop it, I have to confirm BandFreqHz is declared as a floating-point type. If it is an integer, 1500 would turn into "1", and I would have to keep the division in floating point.

The `(IValueConverter)` cast on EQSelectedIndexConverter should be redundant as long as that class implements IValueConverter, which is probably true. In another file, the extra braces around the CheckSRSVersion call can go without changing anything. A test should check the labels for 1500 and 16000, plus a band below 1000.